The program can be started with "GamePlay" or "Transition" as the first scene. Neither makes sense as a starting point, because a game only begins from a grid card on the main menu. Starting with either name should print a short explanation and exit with a non-zero status, so scripts and tests can detect the misuse, instead of loading a scene with no game behind it.

Right now Main returns void. It takes the first argument that is not "amazon" as the scene, falls back to "MainMenu", and passes it straight to Engine.Load. Nothing stops "GamePlay" or "Transition" from being loaded directly. Those scenes probably expect game state that only the menu's grid cards set up. I want to reject those two names before Engine.Load runs, so no level gets loaded and Engine.loadedLevel stays null. The rejection should be one clear line on the console. For the exit code I'll change Main to return int: 2 for this refusal, and 0 after the normal read loop ends. A test can then call Program.Main directly and check the return value, which an Environment.Exit call would not allow.

The check goes after the "amazon" filter, so "GamePlay amazon" is caught too. It also comes after the prefs folder, Scenes.Register, and isAmazon have been set, which seems harmless. A test should run Main with both names plus "amazon" and capture stdout. It should assert a return of 2 each time, exactly two output lines, no loaded level, and the "is not a first scene" wording.